Running the image converter twice in the same window gives wrong results. Picking TIF still writes files in their original format, and TIF is neither saved to nor restored from the settings. A second run can also reuse the size or percent choice from the first run, and it can include files that are no longer in the list. If a box for the chosen mode can't be read, the run starts anyway with stale values. Also, after confirming that a running conversion should be stopped, closing asks the same question again. Each run should use only what the window currently shows.

Several problems come from state that outlives a run. In StoreModifyProps, the rTIF branch sets m_selectedType to FILE_TYPE.DEFALUT, so TIF output is really "keep the original format". The method fills only the parameter object of the checked mode. m_fileSizeParam, m_ImgSizeParam and m_percentParam keep whatever an earlier run put in them, so switching to NoScaler after a size or percent run can still resize. DoImageModification calls AddArrayToList on m_fileMngr.fileLists without clearing m_filList first. Probably that appends to the previous run's list, so files the user has removed from the panel get converted again.

The fix is to reset these at the start of each run. I set m_filList to null right before AddArrayToList, so the list is built fresh from the panel. I null all three parameter objects before filling only the checked one. An alternative is to decide at use time which parameter object applies, based on the radio buttons. But the converting code probably checks these fields for null, so clearing them matches how it already works and touches less code. I map rTIF to FILE_TYPE.TIF. The settings writer needs an rTIF branch that stores FILE_TYPE.TIF, and the reader needs a matching case that checks rTIF. Otherwise the choice is lost on reopen.

For a box that can't be read, StoreModifyProps currently catches the exception, traces it and carries on, so the run starts with whatever values were left. I rethrow after the trace. The caller in DoImageModification probably catches it and returns false, and I should check that. Then Okbt_Click keeps the dialog open and skips saving the settings. I update the summary above DoImageModification to describe this second false case. Because the parameter objects are now nulled first, a failed parse cannot leave an old value in use. For closing, once the user answers Yes to stopping the conversion, I detach ImageEditorDlg_FormClosing before DisposeAllValues, so the close that follows does not ask again.

Tests should run twice in the same window. The second run checks rTIF and NoScaler and writes to a new folder. It should produce a.tif that really is TIFF and keeps the original 200×100 size. After that, checking BaseImageSize with an empty PercentValue and clicking OK should add no new " => " progress lines. A separate test should confirm that, with no settings file, a GIF choice survives reopening. Saving settings when no settings file exists depends on the config writer, which changes alongside this.